There are two ways to save parameters: the Save command, and the save prompt shown when closing. Each sets up its own save-file dialog with its own default name and filter. Because the setup is duplicated, the two prompts can drift apart, for example in the suggested time-stamp name or the .prm7 filter. Both prompts should behave the same, with the dialog defined once, while the rest of each save flow stays as it is.

Right now SaveCommandExec builds a SaveFileDialog, sets FileName to a local-time stamp (the comment gives 20240102153000 as an example) and sets the "PANATERM ver.7 Parameter Data File|*.prm7" filter. It returns if ShowDialog is not true, and otherwise shows the splash and calls BlockEditorManager.Instance.SaveParams. SaveFileOnClosing repeats the same setup, formatting its default name inline with "{0:yyyyMMddHHmmss}" and copying the filter string. Any later change to the filter or naming has to be made twice. I will move the prompt into one helper that returns the chosen path, or null when the user cancels, and have both callers use it. Returning the path is simpler than returning the dialog, because the callers only need the name. Showing the dialog inside the helper keeps the "!= true" cancel check in one place. I'm not folding the save-and-splash part into the helper, because the two flows really do differ there. The command is async and awaits CloseSplashDialogForWait, while the closing path closes the splash synchronously and returns a bool to the close handler.

The edge cases are cancelling and a null result from ShowDialog. Both must give null, so the command returns without a splash and SaveFileOnClosing still returns false. Once the closing prompt uses the helper, its default name follows the command's time-stamp code, so I should check that the two formats really match. A test should check that cancelling in either path saves nothing, and that both prompts show the same default name and filter.